The font preview breaks when nothing in the preview text maps to a used glyph, for example an empty string, characters missing from the font, or only unused glyphs. It should still render, as an empty or minimal preview, instead of throwing.

The preview filters glyphsToPreview down to the used glyphs. From those it sums Delta into fw, and it takes Max of Delta and Height for ww and wh, which size the bitmap. The sum is fine on an empty sequence because Aggregate starts at 0. Max on an empty sequence throws, though, so any preview with no used glyphs fails before the bitmap is even created. I could guard the whole method with an early return. I'd rather keep the drawing path intact and just give the maxima a fallback, DefaultIfEmpty(1u), so ww and wh become 1 and the bitmap is a valid, non-zero size: 2 by 3 pixels when fw is 0.

The fallback needs to be 1u and not 0. Delta and Height are unsigned, and a zero would still make a zero-sized Bitmap, which probably fails too. A test should render previews for an empty string, an unmapped character and a font with no used glyphs, and assert that none of them throws. The companion hardening elsewhere covers null CurrentGlyph and Delta underflow.